When a ZTP template field value contains the word CONST but has no comma before it, as in "R01G1 = A CONST 5", the loaded field description must stay exactly as written. Only the comma-separated form, such as "B, CONST 1", should be cut down to the part before the comma. Both forms need a regression test so the parsing cannot quietly drift.

ZTPDocument.LoadDocument reads sections such as [HEAD] into SectionItemsDic, and each section's SectionFieldsDic maps a field name like R01G1 to its description. A trailing ", CONST …" suffix is evidently meant to be stripped, because "B, CONST 1" should come back as just "B". What I don't want is for the CONST keyword alone, with no comma before it, to trigger trimming or splitting of the value. That would turn "A CONST 5" into "A" or mangle it in some other way. I still need to look at the parsing code in LoadDocument to confirm whether the suffix is located by comma position or by the keyword.

Only a test changes here. It builds the input in code page 1251 through a MemoryStream, so no fixture file is needed, and it uses the same \r\n line endings the parser probably expects. It asserts two things. R01G1 keeps the full value "A CONST 5", and R02G1 is reduced to "B". Having both lines in one document pins the difference between the two forms together, so a future change to the comma handling cannot break one case without the test noticing.